Several bulk-delete handlers on the indices maintenance page (and similar forms) stop on the first row that fails to delete. Each one reloads its grid inside its own error path and then exits early. The failure case should instead end the same way a normal run does: show the error once, stop deleting, and refresh the grid so rows already removed disappear. This keeps all the handlers consistent.

Each handler loops over the checked rows and deletes them one call at a time, for example through objIndicesBL.EliminarIndices. When a call throws, the catch shows "Error al eliminar, consulte a su administrador", calls the grid's loader (CargarData, CargarArchivos or CargarTemas), and returns. Rows deleted before the failure stay deleted, so the refresh matters. But each catch duplicates it and bypasses whatever runs after the loop. Per the existing comment, the grid is rebound after a partial bulk delete too, but by the catch's own loader call. So I replace the reload-and-return with a plain break and let the failure fall through to that shared path. I don't add a separate rebuild in the catch. I still need to check that each of the three loops here really has a loader call after it. I also need to check that nothing else after the loop, such as a success message, would now run wrongly on failure.

The same pattern appears in the temp attachments form, the files form and the topics form, so I change those the same way. A test should fail a delete partway through a multi-row selection. It should then check three things: the error message appears once, no later rows are deleted, and the grid is rebound exactly once showing the rows already removed.